The chain-of-command helper on EVVINEXRemoteHostsDC uses three different naming styles for the static methods that dispatch to the next extension. Some reuse the parm method's own name (asSecretKey, bxPrivateKey), some add a "Chain" suffix, and some add a "call" prefix. Because some helpers share a name with the instance method they dispatch for, it is easy to misread which one a wrapper calls. I want one clear, consistent naming scheme for these dispatch helpers. Every wrapper across the extension files should use it, and behaviour should not change.

Each wrapper in this file works the same way. Methods like asSecretKey, bbKeyId, bbApplicationKey, bxClientId, bxEnterpriseId, bxPublicKeyId, bxClientSecret and bxPrivateKey push 0 onto whoWraps. Then, inside a try, each returns EVVINEXRemoteHostsDC.EVVINEXRemoteHostsDCCoCHelper.<sameName>(this, _newValue, n), and a finally block follows. In the helper, that static method calls nextExtension with the string key, the delegate list and the type list. If nextExtension finds nothing, it falls back to _instance.<name>Body(_newValue, _default). So the static helper in the nested class has exactly the same name as the instance parm method on the outer class. Reading a wrapper, it looks as if the method calls itself.

The other extension files make this worse, because each one names the same concept differently. One uses a "Chain" suffix (bxPrivateKeyPasswordChain, gcTypeChain). Another uses a "call" prefix (callGdUserEmail, callOdAuthority). Nothing about what these methods do justifies three conventions. It is only naming drift, and it makes grepping for the dispatch path unreliable.

I could adopt one of the existing styles, but neither fits well. A "call" prefix reads like a generic invoker. "Chain" describes the whole chain rather than the single step these methods take, which is to find the next registered extension or else fall back to the body. A "Next" suffix says exactly that, and it probably matches how developers already think about chain-of-command calls. It also keeps the parm name at the front, so the helper method sorts and searches next to the method it serves. I rename the helper definitions and every call site together. The signatures, the delegate types and the parameter order stay the same.

One edge case matters. The string keys passed to nextExtension, such as "asSecretKey" and "bbKeyId", and the keys given to getMethodCounters, are lookup identifiers, not method names. They must keep their current values, or extension resolution would silently find nothing and always take the Body fallback. The instance methods themselves, and the Body methods, keep their names as well. Because the helper names are compile-time references, the compiler will flag any wrapper I miss. Anything that reaches these helpers by reflection or by string would still need a look.

Beyond this file, I need to change the helper class and the other wrapper files that use the "Chain" and "call" forms, plus any remaining files that call these helpers. A test should check two things for a few representative parms in each group. With no extension registered, the call still reaches the Body method with the same _newValue and default flag. With an extension registered, that extension runs. It should also confirm that the per-method counter stack (whoWraps, chainDepth) returns to its prior depth after an extension throws.